Every item test that takes pieces off the warrior has to rebuild the same list of pieces nobody is wearing. It does this with an identical query over the player's inventory right after the take-off step. Taking pieces off should hand that list straight back to the test, so the query lives in one place.

TakeOff in ItemsSteps is void today. It opens the character menu and the equipment window, then taps BtnEquipClear n times, asserting after each tap that the server answered "/new/character/equip". Each caller then builds the free pieces itself, by filtering GameManager.instance.playerData.inventoryEquipItemList to entries whose characterGUID is not valid. Six tests copy that query: the level-up, rarity, jewel, mix and break ones. In the break test the query even sits after a tap on the break button, further from the take-off step.

I'll make TakeOff return EquipData[] and compute the filter at its end, after the last clear has been answered. Each test then just assigns the result and drops its own copy. Moving the break test's query earlier is probably harmless, since its tap before the query is asserted not to reach "/new/equipment/break", but that is worth a look. The tests should keep indexing free[0], free[1] and so on in the same order, and should pass unchanged.